When a model already has two identical declinaisons in the database (same level values in critmod), importing a file that touches that model throws an exception and stops. The other models in the file, even unrelated ones, are then never imported. The import should instead report the ambiguous models in its journal and carry on importing everything else.

In the critmod matching step, after counting candidate declinaisons, the code throws UEG_Exception 16777325 as soon as numberCritere is greater than 1. Only the case of exactly one match goes on to _ControleModification. A single duplicated row in critmod therefore aborts the whole run. I want to drop that throw so the more-than-one case falls through like any other non-single match. The import should then reach the point where ambiguous models are collected and reported. I expect that to produce the "Des modèles de type … impossible de déterminer le bon" journal line, but I still need to confirm which path emits it once the exception is gone. Keeping a special exception for this case is not the answer, because it is exactly what blocks the rest of the import. While I am in this file, I will also guard the image download: WebRequest.Create(...) as HttpWebRequest can yield null for a non-HTTP address, so I only set AllowAutoRedirect and check the status when the cast succeeds.

The test imports TM-JUPE once, then duplicates its critmod row. It inserts the empty niveau2 16384 when missing, because other tests clear it. It then reimports two TM-JUPE sizes plus TM-ROBE. It checks that the journal contains the ambiguity message and that TM-ROBE now exists.